Shells that miss a tank and hit the ground leave the terrain untouched, even though the level editor can already dig craters and paint the scorched layer. The ground should visibly deform and darken wherever a shell lands during play. Tank handling should also feel grounded: after the player lets go of W, the tank should settle on the ground within a few metres instead of drifting. Online, each new round should respawn the player's tank, and after five rounds the match should return to the main menu. Tests should cover these behaviours through real gameplay.

Today the crater test starts a TeamBattle match and calls editor.Bum directly at a fixed point (200, 0, 200). It then checks that the height fell by exactly 2.4 and that alphamap cell (32, 32) holds 0.6 of layer 4 and 0.4 of layer 0. That only proves Bum works when something calls it. Nothing in play does: the shell's OnDestroy spawns terrainExplosion on a miss and stops there. So the test passes while players never see a crater.

The shell already decides hit or miss in OnDestroy through playerHit, so I put the crater call in the miss branch. That keeps a single point that runs once per shell, no matter whether it dies by collision or by lifetime. OnDestroy also runs when scenes unload, and some scenes may have no editor. So I look up the LevelEditor and only call Bum when one exists. I won't dig from the collision handler: it would duplicate the hit-or-miss logic that OnDestroy already holds.

The test should now go through real input. It pitches the cannon down with ten mouse moves of -5, waits for the tank to settle, and fires. Then it finds the Ball named PlayerBullet and steps frames, up to 30, while the shell still exists. Each frame it records the shell's position and the terrain height under it, so the last sample is taken just before impact. After that the ground there should be more than 1 lower. I don't pin the exact 2.4, because the sampled point only approximates where the crater is centred. For the paint, I convert the point into heightmap coordinates using MapScene.Size and read a 3×3 alphamap block around it. Layer 4 should peak somewhere between 0.3 and 0.6, which allows for falloff away from the centre. The existing check that the corner cell stays at 0 still shows the paint is local.

Handling gets its own test. Hold W for two seconds, release, and wait two more. Horizontal velocity, taken through Bs.ZeroY, should then be under 0.1, and the drift since release under 6 metres. That pins down "comes to rest" without tying it to exact tuning. I also lengthen the existing drive test to two seconds of W, so its 3-metre forward check leaves margin if acceleration changes. In the hit test I check hit text and damage 0.3 seconds after firing rather than a full second, which keeps later effects from muddying the result. I also sample the ground height under the enemy before firing, probably for a follow-up check that a direct hit leaves the ground alone.

Online, the round reset only cleared the bots' records. A lobby player kept its spawn point, so the own tank never spawned again. The reset coroutine in Game should also clear each lobby player's spawn point. The online test then loops five rounds alone: red wins each round and the own tank is present each time. After the last round it expects MainMenu to be loaded and no Photon room, with no logged errors.